The action-history display in the WPF controls still refers to the object-action kinds (`eAccionSobreObjeto`) by an older, inconsistent set of names. For example, child-added and child-deleted entries are called something different here than in the other history-building code. Those names no longer line up with the single vocabulary the enum and the rest of the project now use, so the control is out of step and probably no longer builds.

The history rows should behave exactly as before, with the same titles and extra information for each kind of action, while using the shared names.

The control turns each `AccionKIO` record into an info row. First it sets the title from the `VeAccionSobreObjetos` lookup, then it switches on the action kind to refine the row:
- For child-created and child-deleted actions it localizes the sub-object name through `mioVLng` when that is set, falls back to `ivnomSubObj` otherwise, and formats a title with the child id.
- For object-created and object-modified actions it copies `ivobsInfoAdicional` into the extra field.
- For reviewer and approver actions it wraps that text in the Revisor or Aprobador glossary formats.
- For a state change it looks up the new state in `mioVEnumEstados`, converting `ivobsNew` to Int16.
- For a property change it builds a property-specific title.

The problem is purely naming. The cases use `SobreHijoCrear`, `SobreHijoBorrado`, `ObjetoSiendoCreado`, `RevisorModificaObjeto`, `AprobadorAprueba`, `CambiaEstado` and `PropiedadCambiada`. The other history builder is moving from its own variants to the same target names: `HijoAgregado`, `HijoBorrado`, `Creacion`, `VersionableEnvioARevision`, `VersionableEnvioAAprobacion` and `CambioDeEstado`, and here the property case moves to `PropiedadModificada`. I rename each case label here to match, along with the explicit comparison against `HijoBorrado`. I am not adding aliases or obsolete members to the enum to keep the old spellings alive. Two sets of names for the same value are exactly the drift that caused this.

`ObjetoSiendoModificado` keeps its name here. I still need to confirm it survives in the enum, because the other file pairs `Creacion` with `ObjetoBorrado_Ya` instead.

The main risk is the numeric values. `ieAccionSobreObjeto` is stored as an Int32 and cast back to the enum, so every old name must map to the member carrying the same integer. Otherwise stored history would land in the wrong branch. I also need to confirm that `VeAccionSobreObjetos` is keyed consistently after the enum changes. The child branch compares against `HijoBorrado` and then uses the `gifGAccionKIOInfo_HijoAgregado` format, while the other builder tests `HijoAgregado` for that format. That branch choice deserves a separate look, but renaming the label does not change its current sense.

Beyond this file, any other code that still uses the retired names has to move as well, and I should search the solution for each old identifier. Persisted data and any XAML or resources that name these members textually also need checking.

A test should build rows for one record of each action kind and pin down the outcomes:
- The title and `ivobsAdicional` for each kind.
- Localized versus raw sub-object names, depending on whether `mioVLng` is null.
- The state-change title when `mioVEnumEstados` is present, and the lookup title left alone when it is absent.
- That an integer value saved under the old names still selects the same branch after the rename.